Multi-projectile weapons fire their spread off-centre. A 30° spread with three projectiles goes out at -15, -5 and +5 around the aim, so every volley leans to one side. The spread should be symmetric around FireAngle: -10, 0 and +10 in that case.

Right now angleStep is Angle / Projectiles, and firstAngle is -Angle / 2. So the first projectile starts at the left edge of the cone, and each later one steps by angleStep, probably in the firing loop. The last one lands one full step short of the right edge. The comment even documents the lopsided result. The fix I want keeps the per-projectile step, because each shot still owns an equal slice of the cone. Each shot should sit at the centre of its slice, so I add half a step to firstAngle rather than changing the step to Angle / (Projectiles - 1). That other option would push the outer shots to the cone edges and divide by zero for a single projectile.

With one projectile the new start is -Angle/2 + Angle/2 = 0, so single shots stay straight on the aim. With Angle 0 the offsets are all 0. I update the comment to -10, 0 and +10. A test should pin the per-projectile angles for a 3-shot, 30° weapon and check that a one-projectile weapon like the rifle still fires at exactly the aim angle.